Several test methods spell out the same click sequence to get from the main menu into a level by hand: btnPlay, buttonGoLevel, then a difficulty button, with short waits in between. If the menu flow changes, every copy has to be edited. The tests should state only which difficulty they enter.

Today, Play's level-starting helper already runs the "click btnPlay / buttonGoLevel / difficulty" sequence. It is bundled with Menu and the calm setup, though. Tests that are already past the menu can't reuse it, so they inline the sequence. This happens in RuleTests after a first-launch wait, and again after returning to the main menu via btnMainmenu. It also happens in JobTests. I'll split the click sequence out into its own public helper that takes the difficulty button name, and have the existing helper call it. Each test then swaps its inline sequence for that call.

The helper ends with "wait 0.1". So where a test waited longer, such as a full second before the swipe check, it keeps "wait 0.9" so the total wait stays the same. Where it waited 0.1, nothing extra is needed.

While I'm in Play, Get duplicates Program's Find verbatim. I'll make Find public, have Get delegate to it, and drop the now-unused System.Linq import.

The tests' assertions don't change, so the existing tests passing again is the check.